Serializing an object whose public field is a list (for example a List<T>) fails or gives the wrong output, because the writer treats the list as a nested struct. List fields should be written as a counted array, the same way array fields are, so they round-trip predictably.

Struct walks the public fields of obj in GetFields order and dispatches on the field type. Arrays go to Array((Array)value). Anything it does not recognise falls to the recursive nested-struct branch. A List<T> is not an array, so it lands in that branch, and since List<T> has no public fields, nothing gets written instead of its elements. That is neither the counted layout a reader expects nor something that reflects the contents. The fix is an extra branch after the IsArray check. It catches any IList value, copies it into an ArrayList, and passes the resulting object[] to Array. That reuses the existing counted-array path instead of duplicating count-and-element logic.

There are edge cases. The check is on the value, not the declared type, so a null list still falls through to the struct branch and throws at GetType, the same as other null fields. An ArrayList's ToArray yields object[], so elements are probably written by runtime type through Array. That still needs a check that it gives the same bytes as a typed array of the same element type. I also update the doc comment. A test should serialize a struct with a List<int> field and compare the output to the same struct with an int[] field.